In the test host, GlobalTimer is not set up by the engine the way the game has it: as one persistent timer that lives across scene loads. Each vitals test creates its own "Timer" object instead. The engine should provide the timer itself, so that the hunger, heart and energy ticks run through it as they do in the game.

Today each vitals test builds a fresh GameObject named "Timer" and adds a GlobalTimer to it before calling Host.Run. That only works because the engine does not create the timer. Once the engine's persistent setup creates a "GlobalTimer" object alongside DatabaseManager and ScenesLoader, a test that adds its own would run two timers. That probably drains hunger twice per second and breaks the expected 0.0004 after 1.01 seconds. So I'm dropping the per-test construction rather than guarding against duplicates. The test then exercises the same single timer the game relies on.

The DatabaseManager and ScenesLoader objects are marked DontDestroyOnLoad, but the GlobalTimer object is not. I still need to check whether GlobalTimer keeps itself alive across loads or is expected to persist some other way. I also need to check that the host calls Scenes.Register, or at least Persistent, before each test.

The tests should keep pinning the one-second hunger drain, the heart lost below zero, energy restored every five minutes, and death at the last heart.